The coroutine in PkTarget that places the six goal targets has an unclear name, Diminov, which says nothing about what it does. It should be renamed so the name describes its job of placing the targets. The header comment should match the new name.

PkTarget starts a coroutine named Diminov from Start. The coroutine loops forever and repositions six targets from goalWidth and goalHeight. The bottom row sits at height 0 and the top row at goalHeight, with x at -goalWidth/2, 0 and +goalWidth/2. The name is unclear, so anyone reading Start or the header comment has to read the whole loop to learn what runs each frame. I'm renaming it to PlaceTargets, which states its purpose. I considered folding the loop into Update, but the coroutine structure isn't the problem, and changing it could alter timing or editor behaviour. A plain rename keeps the behaviour the same.

Three places need the new name: the method declaration, the StartCoroutine call in Start, and the header comment, which names the coroutine. StartCoroutine receives the IEnumerator directly rather than a string name, so the compiler will catch any reference I miss. I should still search the project for a string-based StartCoroutine or StopCoroutine that uses "Diminov", since the compiler won't catch that. There's no behaviour to test beyond confirming that the targets still land at the same six positions.